The repack step copies the directory listing of the extracted contents into a temporary list before building the 7-Zip command line. That copy serves no purpose and pulls in an otherwise unused import. The wanted outcome is leaner code that produces exactly the same arguments.

Right now the code extracts the archive into the "contents" folder. It wraps Directory.GetFileSystemEntries(contents) in a new List<string> named entries, then loops over that list and appends each quoted entry to the "a -t7z -mx=9 -y" argument string. The list is never changed, indexed or used again. The array that GetFileSystemEntries returns can be enumerated directly, and the order of entries stays the same. Once the list is gone, System.Collections.Generic has no other use here, so I can drop that using. It is probably worth checking the rest of the file for other generic types before removing it.

A related file has the same kind of redundant copy. It sorts a copy of _Items with an IndexOf tiebreak, which is better done with a stable OrderBy. The same pass can tidy both places. I'm keeping this one a plain foreach over the array rather than adding LINQ, because no ordering is needed. A test should confirm that repacking still picks up every top-level file and folder, including the case where the extracted folder is empty.